The save-system canvas checks its optional child panels, the world list (saveSystemLoad) and the player selector (playerSelector), with explicit (bool) casts before hiding or showing them. The casts are noisy and inconsistent with how the rest of the UI code tests component references. The checks should read cleanly, with no change in behaviour: a missing or destroyed panel is still skipped silently.

In Awake, ShowSaveSlotSelector and ShowPlayerSelector, every guard on saveSystemLoad and playerSelector is written as (bool)field. These are probably UnityEngine.Object-derived components, so the cast goes through Unity's implicit bool operator. That operator returns false both for a null reference and for a destroyed object. Writing the field directly in the if condition uses the same implicit conversion, so the cast is redundant. I'm keeping the implicit conversion rather than switching to `!= null` or `?.`. The `?.` operator bypasses Unity's destroyed-object check and would call ForceHide, Hide or Show on a dead component. Unity's overloaded `==` does handle destroyed objects, but I'd rather not mix two styles.

One spot needs care: in ShowPlayerSelector, `slotInfo != null` is a plain C# null check on a data object. It stays as it is, and only the playerSelector half drops its cast. The existing comment about a null slotInfo leaving neither selector visible still holds, because saveSystemLoad is hidden beforehand regardless of slotInfo. This is purely cosmetic. A quick test should confirm that unassigned panels are still skipped without exceptions, and that a null slotInfo still hides the world list and shows nothing.